Several test classes (matches, billing, training, tutorial, match pieces, results) each carry an identical copy of the in-process boot sequence up to HomeScreen. Any change to how tests boot must be made in every copy. They should share one boot routine so the sequence is maintained in one place.

Right now each helper, such as StartMatch here and the Boot, StartTraining, StartTutorial, Load and ResultsTests constructor elsewhere, repeats the same six steps. It sets GAME_DATA_PATH to the game's DataPath, calls Host.Reset and SceneTable.Install, sets SkipSplashScreen.isOpenFirstTime, loads SceneTable.FirstScene, and asserts that HomeScreen is reached within 30 seconds. Only the data path differs, and that comes from the Game object. The boot logically belongs on Game, next to its DataPath. I could put a static helper in a shared test base, but ResultsTests builds its state in a constructor and the other classes don't share a base. A Game.Boot method fits every caller without touching class hierarchies.

In Game I need a using for UnityEngine for Application.loadedLevelName. I'll write Xunit.Assert in full, probably so no xunit using is needed. The class summary should say that Boot runs in the test's own process, unlike the subprocess mode. Each caller's follow-up, like StartMatch's UserData settings, stays where it is. The tests themselves are the check: they should still reach HomeScreen and pass as before.